In the method that loads e-računi databases for the current company into the mxlueEraDatabase lookup, the local list is named bp1, which says nothing about its contents. Rename it to a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The method opens a ZalnotecMasterContext inside a using block. It reads EracuniDatabase rows with Tvrtka included, filters them by GlobalSettings.currentCompany.Id, orders them by Id descending, and materializes the result into a local list. After the context is disposed, that list becomes the DataSource of mxlueEraDatabase, with NazivExp as the display member and Id as the value member, and selDatabase is then handled. The only problem is the name bp1. It is opaque and probably a leftover abbreviation, and it makes readers work out what the list holds.

I'll rename it to databases. That matches the element type and the lookup it feeds, and it doesn't collide with selDatabase. The variable is local and used only in this method: its declaration, the assignment inside the using block, the null check, and the DataSource assignment. I need to replace every use so nothing still refers to the old name. I won't touch the query, the eager Include, or the odd indentation. No behaviour changes, so beyond a compile check, the thing to confirm is that the lookup still lists the company's databases newest first.